The helper routines in the runweb namespace leak handles when something goes wrong. If the HTTP GET fails partway, or a read or write throws, the response, stream reader or file stream is never closed. Repeated failures can tie up connections or leave files locked until garbage collection runs. The web fetch, the line-by-line file reader and the wirtefile writer should release their resources on every path, error or not, while returning the same results as today.

Each routine opens disposable objects and closes them with explicit Close or Dispose calls at the end of the happy path. In the web fetch, if GetResponse succeeds but constructing the StreamReader or ReadToEnd throws, control jumps to the catch block. The WebResponse and reader stay open, and on the web side that probably means a pooled connection is held. The file reader has the same gap around ReadLine, since an exception there skips readers.Close. wirtefile has no try at all, so a failed Write or Flush leaves the FileStream open on a file that FileMode.Create has just truncated.

I'm wrapping each of these in using blocks instead of adding finally clauses. Stacked usings keep the code short and make disposal order automatic: the reader or writer is disposed before the stream or response it wraps. Disposing the StreamWriter flushes it and closes fs. Disposing fs again afterwards is harmless, and the explicit Flush can stay. The existing catch blocks and the Encoding.Default note are left alone. tempresult, listall and the propagation behavior of wirtefile keep their current meaning.

There is nothing to change elsewhere, because the signatures stay the same. A test should check that wirtefile followed by reading the same path works without a sharing violation. It should also check that a failing fetch, for example an unreachable URL, still goes through the catch path and does not leave connections held.